The rate units still include two TMX codes, BU_G_AC and GAL_G_AC, that duplicate bushels and gallons per acre. GAL_G_AC is handled like liters per hectare. Drop both codes. Also, known ADAPT product forms with no matching member should stop showing up as Unknown.

Right now the TMX label mapping sends BU_G_AC to "BUSHELS_PER_ACRE" with the factor left at 1. GAL_G_AC shares the L_HA branch, and that branch, under UnitSystem.US, converts liters to gallons per acre. So a rate already in gallons per acre probably gets converted a second time. I could move GAL_G_AC next to Gal_Acre, but both codes only repeat meanings other members already carry. Removing them from the Units enum, along with their cases here, is cleaner than keeping aliases alive. Every other reference to them in the project still needs a look so the build stays clean.

Separately, the ADAPT conversion's default branch returns ProductForm.Unknown for any form it doesn't list. That mixes up "a form we know but can't name" with "no form given", so I'm adding ProductForm.Other for that default. Tests should pin down three things: Gal_Acre still yields "GALLONS_PER_ACRE", the L_HA conversion still applies under US, and an unlisted ADAPT form maps to Other.